The local variable that holds the curve's keyframe count is named `lastFile`. That name misleads anyone reading the open routine, because it reads like a file reference, and the next line even calls `GetLastFile()`. It should be renamed to say plainly that it is the number of keys, and behaviour must not change.

The open routine reads `curve.length` into a local named `lastFile` before the editor window is created. It then uses that local once, to decide whether to set the X and Y grid ranges to 0.0–1.0 when the curve has at least one key. The comment above already says it is the keyframe count. The name, though, suggests a file, and it sits right next to `RtAnimationCurve.GetLastFile()`, which makes it easy to think the two are related. That confusion is the whole problem; the logic itself is correct.

I'm renaming the local to `keyCount` and updating its single use in the `> 0` check. The value, the comparison and the ordering all stay the same. The variable is local, so nothing outside this method needs to change. The stray `GetMinMaxYValue` call and the `GetLastFile` call are separate matters, so I'm leaving them untouched. A test, if one is wanted, only needs to confirm that a curve with no keys skips the grid-range setup and a curve with keys gets it.